The value type checks in LLValue (isUndefined, isList, isRecord, isTable and the rest) compare fInstance.type() against bare numbers such as 0, -2, -18 or -110. Each LLInstance subclass also returns its own bare number from type(), and the table's add check tests for -2 directly. The same codes are written in many places, and a comment even warns that they must match the LL_ constants by hand. The type codes should have one named definition that the predicates and instance classes all use, so they cannot drift apart. Behaviour must stay exactly the same.

Today the type test methods of LLValue each call fInstance.type() and compare the result with an integer literal: 0 for undefined, 1 for error, -1 for string, 2 for integer, 7 for not set, 5 for boolean, -4 for double, -7 for date, -2 for list, -18 for assoc, -109 for record, -110 for table, 17 for point and -8 for long. Each positive test has a negated partner with the same literal, so every code appears at least twice in this file. The concrete instance classes return the same numbers from their type() overrides, and the table class checks `value.type() == -2` before it accepts a list as a row. A doc comment above the predicates says these literals must match the LL_ constants, so those constants probably exist already and nothing ties them to the literals except that comment.

The need is to have one definition for each code. If someone changes a constant or adds a kind, the literals in the predicates, in the subclasses and in the table check would all have to be found and changed by hand. A missed one would make a check like isRecord quietly return the wrong answer. The abstract type() doc in LLInstance makes it worse: it lists only four codes as examples, which says little about the full set.

My plan is to make every comparison in LLValue use the named constants: LL_UNDEFINED, LL_ERROR, LL_STRING, LL_INTEGER, LL_NOTSET, LL_BOOLEAN, LL_DOUBLE, LL_DATE, LL_LIST, LL_ASSOC, LL_RECORD, LL_TABLE, LL_POINT and LL_LONG. Each subclass will return LLValue.LL_x, and the table's add check will use LLValue.LL_LIST. The warning comment goes away, since there is nothing left to keep in step by hand. The LLInstance doc will point to the LL_ constants instead of listing a few numbers, and the record, string and table docs that say "Returns -109" and similar will name the constant instead. I could add a virtual `is(kind)` helper or switch to an enum. But type() is a public int-returning API that callers may compare against, and an enum would change its signature, so named int constants keep the contract as it is. I will also tidy `LL_TRUE = (1)` to `1`, which changes nothing.

The main thing I have to get right is that each constant holds exactly the value of the literal it replaces. Anything stored, serialised or compared against raw codes elsewhere still expects those numbers, so I need to look over the constant declarations against the list above before relying on them. isSet is the inverse case: it is true when the type is not LL_NOTSET. I must keep that polarity, and keep isNotSet as the equality test. The table add logic must stay the same apart from the constant. It accepts the value only when the type is list and the size equals fNames.size(), and otherwise returns -1 without changing anything.

Other places may still compare against raw codes, such as other callers of type() or switch statements. I should search the project for those numeric literals next to type() and move them over too. I would report anything I leave out instead of assuming the sweep is complete.

A test should build one value of each kind and check three things. type() must equal the matching LL_ constant. The matching isX must be true and isNotX false. Every other positive predicate must be false. For the not-set value, isSet must be false and isNotSet true. For the table, a list with one item per column must be added and return the previous row count. A list of the wrong length, or a value that is not a list, must return -1 and leave the row count unchanged.